Reads of the `subscriptions` dictionary in `MessageBroker` happen without holding its lock. When they run at the same time as code that adds or removes subscriptions, lookups can misbehave or throw. Every read should be coordinated with writers so dispatch and logging stay reliable under concurrent use.

In `MessageBroker`, two places look up a `Subscription` for an item with `subscriptions.TryGetValue` and take no lock. One is the dispatch path that later copies the handlers into an `Action<ISensor>[]`. The other looks up the subscription and, with debug logging on, logs its handler count and the time remaining until its due time. A `syncRoot` object exists in the class and is probably what writers to `subscriptions` lock on. It still needs a check that every mutation really goes through it. A plain dictionary is not safe to read while another thread writes to it, so an unlocked lookup during an add or remove can fail or return garbage.

The fix is to wrap each `TryGetValue` in `lock (syncRoot)` and keep the lock short, held only around the lookup, so handlers never run under it. I'm not switching to a concurrent dictionary because the rest of the class already uses `syncRoot`. Once the lock is released the subscription can still change, so reading `Handlers.Count` in the log line is unguarded. The handler copy probably has its own coordination, which still needs a look. A useful test would run concurrent subscribe and unsubscribe calls alongside dispatch and check that no exceptions occur.